The map panel's code reaches the objects it toggles through needless hops: repeated `.transform.gameObject` chains on the lock buttons, `.gameObject` on the parent transform before `GetComponent`, and `.gameObject` on something that is already a GameObject. This clutters the unlock handlers and hides what kind of object each field actually holds. The same pattern appears in several other scripts. The goal is to tidy these accesses so they read directly, with no change to behaviour. Locking and unlocking maps, the unlock animation, and the loading indicator should all work exactly as before.

In MapViewPresenter there are three unlock paths: a free unlock, a purchase with coins, and a callback-driven unlock. Each one hides `btnLockeds[i]` and then calls `Show()` on the `MapUnLockAni` found on that button's parent. Each one goes through `btnLockeds[i].transform.gameObject` and `transform.parent.gameObject.GetComponent`. `btnLockeds[i]` is a component, so `.gameObject` reaches the same GameObject directly. `Transform` is itself a component, so `GetComponent<MapUnLockAni>()` can be called on `transform.parent` without going to its GameObject first. These are pure shortenings. The object deactivated and the component looked up stay the same, and so does the order of calls around them: `UpdateMapbg`, `UpdateCoins(false)`, `UpdateMapinfo`, and the "buy" sound.

`Load()` calls `load.gameObject.SetActive(true)`. Calling `SetActive` on `load` directly only compiles if `load` is declared as a GameObject. In that case `.gameObject` just returns itself, and dropping it changes nothing. I still need to check the field's declaration and its Inspector wiring. If it is typed as a component, the field type has to change and the serialized reference has to be reassigned in the scene or prefab. I am not adding null checks, because the existing code has none and this is not meant to change behaviour.

The same cleanup applies in the other scripts that use the pattern: MessageWindow, RoadSetting, LineCarControl, LoadLevelUnDestroy, CarsViewPresenter and GamePlay. I'll handle each on the same terms, confirming the field's real type before removing an accessor. The project has to compile cleanly afterward. A manual check should confirm three things. Unlocking a map by each route still hides its lock button and plays the unlock animation. The loading indicator still appears when `Load()` runs. No serialized references come up missing.